In HostSpec's host-matching method, the local variable that holds the result of the name comparison is called `isMatch`. That name reads like the overall result rather than the name check, which makes the final combination with the version check confusing. Please rename it so the code states clearly what each part tests. Behavior must not change.

The method returns false for a null or default host. Otherwise it computes two booleans. The first is true when `Name` is empty, or when it equals `host.Name` under an invariant-culture, case-insensitive comparison. The second, `versionMatch`, comes from `Version.Matches(host.Version)`. The method returns the two combined with a logical and. The trouble is only in naming. Calling the name check `isMatch` suggests it is the final verdict, so a reader might think the version check is redundant, or mistake which condition failed. Renaming it `nameMatch` makes it parallel with `versionMatch`, so the return line reads as "name and version".

I considered dropping the locals and returning a single expression, but the existing comment talks about name and version separately, and two named locals match that. This is a purely local rename. The comparison mode, the empty-name wildcard and the null guard all stay exactly the same, and nothing outside the method refers to the variable. Existing tests should pass unchanged. If any tests are added, they should still cover an empty name, a name with different case, and a version mismatch.